In the licence centre's register form on the hosted farm, submitting a refused code and then pressing Back sometimes shows the register form with the previous result page's text still on it. The form should come back on its own, every time, as it does on .NET. Under Mono the abort that Server.Transfer or Response.End raises is at times left pending, so the page keeps running after its transfer.

Today the host registers a virtual path provider and the UserModule and ListFolderModule before opening the farm. Nothing handles Response.End, which ends a request by aborting its thread. When page code catches that ThreadAbortException, .NET raises it again at the end of the catch. Mono sometimes does not, so the page goes on through its events and renders its own output after the transferred page's. That is probably what the Back path in the licence pages runs into. I can't fix every catch site in shipped pages. So I want a module that, at PreRequestHandlerExecute, takes the handler as a Page when it is one. It hooks LoadComplete and PreRenderComplete. If the thread's state still has AbortRequested set at either point, it calls Thread.ResetAbort and then Response.End, so the request ends cleanly at that point, as it would on .NET. Handlers that are not pages are skipped. Checking at both points covers aborts that start during load or postback events and ones that start later, in prerender.

I register the module next to the others. A browser test should open VerifyLicenseForm for the feature, submit a bad code, and press Back, repeating this several times because the fault is intermittent. After each round it should assert one code textbox and no "The license was" text.